In the method of Game that looks up a text row by txtID, the local holding the raw template is named `text`. It reads like finished output next to `finText`. Readers can't tell at a glance which string is the format template and which is the formatted result. The name should make that clear, with behaviour unchanged.

The method fetches the row from ExlDataMgr.Text by txtID and reads ExlField_Text.mText into a local called `text`. After a null check, it passes that local to string.Format with args to build `finText`. It also reads mPriority and mColor. The comment says the marquee gets the text only when a bit test on priority passes, and the formatted text comes back either way. With `text` sitting next to `finText`, it's easy to pass the wrong one or to assume `text` is already user-facing.

I'll rename the local to `textFormat` in its declaration, the null check and the string.Format call. That is every use within the span I'm touching, and I'll confirm there are no later uses further down the method. I'm keeping the cast, the null guard, the priority/color reads and the bit check as they are. A rename can't change runtime behaviour, so there's nothing new to test. Existing behaviour on this path, formatting and a null mText, should stay identical.